My Net Position does not stay current. For users who have a net position report, prices seem to land mainly on that report, and My Net Position is handled as a side case. After a trade is modified or converted to another product, the client's rows for that scrip under the old product can keep showing figures that should now be zero. When My Net Position is open and has rows, it should be the report that live prices are driven from, whatever the user type. Underlying prices should still reach the net position report. Every affected My Net Position row should refresh.

Today each pass of the price loop sets ConstantReport to _netPosition for non-RMS users. Only RMS users fall through to SELFNETPOSITIONQUERY, and only when PreferencesController.IsMyNetPositionOpen is true. Nothing checks that the table is in DataCache. The LTP join then walks ConstantReport plus, when My Net Position is open and its table exists, SELFNETPOSITIONQUERY. The underlying-price join always writes into DataCache.Tables[ConstantReport]. So an RMS user with My Net Position open but no cached table gets a lookup on a missing table. A non-RMS user never has My Net Position as the main report, even when it is open and populated.

I want My Net Position to take precedence for every user type when it is open and has rows. I will therefore make that check second, so it overrides the _netPosition assignment. I will also require DataCache.Tables.Contains and a row count above zero. The net position's report still matters, because My Net Position has no UnderlyingPrice column. I will keep a separate local, netPositionReport. It is _netPosition for non-RMS users whose table is cached, and ConstantReport otherwise. The LTP loop will price the distinct pair of ConstantReport and netPositionReport, and the underlying join will read netPositionReport. I will not fold the condition back into the foreach array as it is now, because ConstantReport probably has other readers in this service, and it should reflect the preferred report.

There are edge cases. For an RMS user with My Net Position closed or empty, ConstantReport stays "", and so does netPositionReport. Whatever guards these joins further up must still handle that, and I need to check it. For an RMS user with My Net Position open, netPositionReport equals SELFNETPOSITIONQUERY, so the underlying join still targets a table without UnderlyingPrice. That is not what I want either, and it needs a look in this same pass. For a non-RMS user whose _netPosition table is not cached, netPositionReport falls back to ConstantReport. Distinct() stops the same table being priced twice.

Alongside this, the trades controller has to refresh My Net Position rows properly. It should query by client, scrip and exchange without TradingAccount, so every product row comes back. It should send a MYNETPOSITION notification for each row, not just the first two. Tests should cover three things. First, ConstantReport becomes SELFNETPOSITIONQUERY for a non-RMS user only when that table has rows. Second, underlying prices still land on _netPosition. Third, a converted trade notifies both the old-product row and the new-product row.